The stadium code still calls several shared utility classes by names that the rest of the project is moving away from. These include the general game utility class, the shader-ID holder, the colour parser, the asset loader, the array utility and the old model-spawn call with its spawn-mode enum. Other files are already being moved onto the consolidated helpers, so this stadium code stays behind and no longer matches the project. I want it to use the same consolidated helpers as everything else, with stadium setup, crowd zone toggling, 2D background loading and cleanup behaving exactly as they do today.

Right now `Stadium` reaches into a scatter of helpers. `Initialize` seeds through `GameUtil.cwe`, and zone toggling runs its coroutine with `GameUtil.cvs`. The seat-zone filter uses `GameUtil.cxs` and `GameUtil.cwz`, and the probe is released with `GameUtil.cwp`. Scene preferences are read through `GameUtil.Preferences`. Texture slots are cleared with `ShaderIds.hyd`. The 2D backgrounds, ground, light and boards are spawned through `CGameSys.caz(..., CGameSys.SpawnMode.ama)`. The shadow colour is parsed with `ColorParser.diz`. The scene load saves and restores `AssetLoader.hiu`, and `ArrayUtil.bxh` clears the crowd props. The companion files are moving the same roles onto `Helpers`, `Drawable`, `Menu`, `MenuSystem`, `ArrayFactory` and `CGameSys.LoadModel`. This file has to follow, or it is the one place still calling the old names.

I'll retarget each call directly to the consolidated home. The other option would be to leave thin forwarding members under the old names so this file compiles unchanged. That keeps two names for one thing, and the other files are clearly rewriting their call sites rather than relying on shims. So I'll do the same. Preferences become `Helpers.feb`, with the same `dgg`, `dgl` and `dgh` calls and the same section names, keys and defaults. Probe cleanup becomes `Helpers.DestroyObject(ref wo)`, still through the local `wo`, which is written back to `Probe` afterwards.

The spawn calls need the most care. The old enum member `SpawnMode.ama` becomes `(CGameSys.ModelLocation)2`, passed to `LoadModel`. The name `ama` doesn't say what it means. So before I commit to the literal 2, I need to confirm that `ama` had that underlying value and that `LoadModel` looks in the same place `caz` did. If it doesn't, the 2D background, ground, light and board prefabs quietly fail to load. The boards path already checks for null, so there the failure would just leave the boards empty. The background, ground and light paths have no such check and would break outright. All four spawn sites use the same argument, so I'll fix it once and apply it consistently.

I also need to confirm three small equivalences. `Helpers.DestroyObject` should clear the reference the way `cwp` did, so that `Probe` ends up null. `MenuSystem.hiu` should be the same static flag that `AssetLoader.hiu` was, because the save, clear and restore around `SceneManager.LoadScene` only works if the same flag is touched. `Drawable.hyd` should be the same property ID as `ShaderIds.hyd`, or the ground and background textures would be set on the wrong slot. Aspect-ratio parsing via `cxh` and `ckw`, the `Seed == 0` guard and the seat-zone XOR condition should keep their exact logic. Only the class qualifier changes in those places.

Beyond this file, `CStadiumDesc`, `CourtScene` and `BallController` are already being moved. Other callers of the old helper names probably still need a sweep. Once nothing references the old classes, I'll check whether they can be removed.

For testing, the first bar is that the project builds with no lingering references to the old helpers in stadium code. Beyond that, a test should load a 2D stadium and check that the background planes, ground, light and (where configured) boards are all instantiated. It should also check that the shadow colour from `ShadowColor` reaches the ground material, and that a 3D scene load restores the asset flag to its prior value. Toggling zones should still enable and disable the same seat zones. After cleanup, `Probe` should be null and the background textures cleared.